The MainWindow partial files report printing and other failures through different error-logging helpers. This file calls Tools.LogError, and the others call GeneralModule.GetErrorLine, GetExceptionLine, GetErrorLineNumber, GetLineNumber, ex.CustomLogger and so on. The catch blocks should all log and get their line id through one shared logger, so errors are reported the same way everywhere. The Patient parameter type in the recipe printers should also be unambiguous.

Both recipe printers here, PrintRecipePc and PrintRecipePcFromPc, wrap their work in Try/Catch. On failure they call MsgShow with the message and CInt(Tools.LogError(ex, 0, "")) as the id. The other MainWindow partials use a mix of helpers for the same job, so which one runs depends on the file. I am moving all of them to ErrorLogger.GetErrorLine(ex, 0, ""), keeping the same (ex, 0, "") arguments most sites already pass and the CInt wrapping where it already exists. I am not picking one of the existing helpers, because they live in different modules or are unqualified, and that spread is the problem. The message text, the MsgBoxStyle.Exclamation style and the flow after the catch stay the same in each file. In the catch blocks, only the id source changes.

The parameter type Patient becomes MelriLioModule.Patient. I do this because the bare name probably resolves to more than one type once the imports settle, and qualifying it removes the ambiguity without touching callers. Callers still need a check that they pass that type. Whether Tools.LogError and the other old helpers can now be removed still needs a look across the project. A test should force an exception in each printer, for example a missing template file, and confirm that MsgShow receives the id from ErrorLogger.GetErrorLine and that the recipe page is not shown.